Raising a ticket line's quantity on an article with no stock left does not reliably ask for the negative-stock right. The check treats the ticket's unsaved quantity as if it were the stock remaining. A cashier without that right should be stopped at the quantity cell and at the factor, until a supervisor gives the password.

Today the quantity-cell check computes `produit` as `_DicStock[No_Interne] + DetVte.QT_Vte`. That treats `_DicStock` as the article's remaining stock. It actually holds the quantity of that article already on the ticket and not yet saved. As a result, an article whose `Stock` is 0 can still come out positive and skip the `AlerteStockNegatif` path. The right count is the article's `Stock`, minus the ticket's unsaved quantity, with this line's current `QT_Vte` added back, since that is the quantity being replaced.

I'll keep the guard as it is: `ReadOk`, not `OpMaj.Insert`, and a `_DicStock` entry present. Lines marked Insert still default to 1. `ChangeFactorisation` in the other file uses the same wrong sum under its `OpMaj.Suppr` guard, so it needs the same formula, and its summary should be reworded. The test should set the article's stock to 0, sell one, then enter 2 in the quantity cell. It should expect the password form with the quantity held at 1 until the supervisor validates. It should then apply factor 3 and expect the same prompt and hold at 2.